SetBuilderPage does not compile. Its partial class pieces each repeat the class attributes, and several declare their own constructor. The hand-slot requirement row also points at a requirement template that no longer fits. The page should build and behave as one page.

SetBuilderPage is split across many partial files. In this one, the class carries XamlCompilation and MvxMasterDetailPagePresentation, and the other parts repeat them, sometimes in a different order or with the position given twice. C# rejects the same non-multiple attribute on several parts of one class, and the extra constructors that just call InitializeComponent collide in the same way. So I strip the attributes from this part and keep one constructor in the part that sets up warning taps, slot templates and toolbar items. I still need to confirm the presentation and compilation attributes end up declared exactly once, or the page loses its master-detail placement.

The hand slot's requirements row builds its cell template from a bare RequirementTemplate, constructed with _page. I switch it to EquipmentTemplates.RequirementLabelTemplate so the hand and spell slots use the same requirement label. The spell slot creates it with no arguments and sets root afterwards, so that type probably needs both a page constructor and a settable root, which still needs a look. A test should construct the page, check that a single constructor runs InitializeComponent before the icons are used, and check that a hand slot's requirements render with access to the page's view model.